Property setters across the Financeiro BOs announce changes through a cryptic helper named `lh`, which tells a reader nothing about what it does. I want these setters to read plainly as property-change notifications, so the code is easier to understand and maintain.

In this class, each setter for IdClienteFornecedor, DataAlteracao, NumeroDoCampo and ConteudoAnterior stores the new value in its field and then calls `bo.lh(jl.<Property>)`. The name `lh` is unclear. The base entity class already exposes `OnPropertyChanged(string)`, along with several thin wrappers that only forward to it, such as NotifyPropertyChanging, BasicPCh, Disparar, ajk and SendMessages. The base class shows no `lh` definition, so I still need to confirm where `lh` is declared and that it simply forwards to `OnPropertyChanged`.

I'll call `OnPropertyChanged` directly rather than swap in one of the other aliases, since that is the method they all end up calling. The property-name argument and the order of operations stay the same: the field is assigned before notification, so handlers still read the new value. The same replacement applies to the other BOs. Where the `lh` and `ajk` wrappers have no callers left, they can be removed. A test should check that setting each property raises PropertyChanged once, with the correct name, after the value has been updated.